When a missile launcher is firing at a target and that target is destroyed by something else before the shot finishes, such as a soldier's fire or a mine, the missile routine breaks. It keeps reading the destroyed target's position while the turret turns, while the rocket flies and when the blast lands, so the shot errors out partway and never explodes. The shot should instead carry on to the target's last known spot and explode there, dealing area damage as usual. Battles where several weapons focus on one enemy must not throw errors.

Right now MissileTrigger holds only the Transform it was given, pItemTransform, and reads pItemTransform.position at every step. It reads it in the turret's yaw loop, in the rocketAngle calculation and its debug log, in the rocket's steering loop condition and LookRotation, in the explosion placement, as the OverlapSphere origin, and in the distance-based damage for "Vehicle" and "Car" colliders. Each wait of 0.05 seconds is a chance for another system to destroy the target. Unity then treats the Transform as destroyed, and the next .position read fails. The coroutine stops right there, the smoke emission may stay at 500, and no explosion or damage happens.

My plan is to keep a Vector3 targetPosition, taken from the transform when the coroutine starts. I refresh it from pItemTransform only when pItemTransform != null, which relies on Unity's overloaded null check for destroyed objects. Every later use reads targetPosition, not the transform. In the flight loop I refresh it after the yield, so the next loop test and steering use the newest position. Before that loop I refresh it again, so rocketAngle is based on where the target is when the rocket leaves. Once the target is gone, the rocket homes on the last known spot, the explosion is placed on the ground under that spot, and the overlap and damage falloff use it too. That way any neighbours still take blast damage.

I could stop the shot when the target vanishes instead. But by then the turret has turned and the rocket may be in the air, so a rocket that just stops, or a missing blast, would look wrong. It would also skip splash damage on other units nearby. Ending at the last known spot also matches what I'm doing in Helicopter, where targetPos plays the same role for the crosshair and rockets. Catching the exception would hide the failure but still skip the rest of the shot, so I'm not doing that.

The turret loop needs more care. At present targetRot is only computed inside the loop. The first angle test uses whatever targetRot holds from before, and the code resets it to identity after each aim so the test "sees a gap". If the turret happens to face identity already, the loop never runs and the rocket fires without aiming. I'll compute targetRot from targetPosition before the loop so the first test compares against the real aim. The reset to identity afterward no longer matters for correctness, and I'll update its comment to say the next aim sets its own rotation first.

I also need to be careful about the y of the LookRotation. The turret still yaws at its own height, and the explosion is still placed at y = 0. The 20 squared-distance arrival radius stays the same. The damage casts to sbyte and the GetComponent calls on colliders are unchanged. Those colliders come from a fresh OverlapSphere, so a destroyed target simply won't be among them.

For tests, I want a scenario where a soldier kills the bomb car while a missile from a launcher position is already in flight at it, and the wreck is removed before the rocket arrives. The test should assert that no exception shows up in the output and that the shot still completes with its explosion. That pins down the "last known spot" behaviour rather than just a missing crash. The existing bomb-car tests that expected the wreck to stay around need a look too, since the wreck is now removed.